Almost every web console test class has its own private helper that signs an admin into the console, plus its own copy of a helper that posts form fields. A few tests also sign in inline. These copies drift, make each new test class repeat the same boilerplate, and mean any change to the sign-in flow or the default credentials has to be made in many places. Sign-in and form posting should be written once and shared by all the test classes.

Right now the alerts test class has a private SignedIn() that creates a client via site.NewClient(), reads the anti-forgery token from Account/LogOn using WebConsoleProcess.Token, and posts admin/admin123. It also has a static Post that turns alternating name/value strings into a FormUrlEncodedContent and blocks on PostAsync. The clients, settings and users classes carry near-identical copies. The users class takes a name and password, and the settings class signs in inline. Since every class already goes through the shared site fixture, signing in belongs on that fixture as site.SignedIn(), with a version that takes credentials and one that defaults to admin. Post fits as a static helper on WebConsoleProcess, brought in with using static Tests.WebConsoleProcess, so the many Post(browser, ...) calls stay as they are. A shared base class would also work, but these classes only share the fixture, so a base class would be an extra coupling that nothing else needs.

In this file the work is to delete the two private helpers, add the using static, and switch both tests to site.SignedIn(). I probably should check whether System.Collections.Generic is still needed here once the helpers are gone. Behaviour should not change. The existing tests are the check: the alert wizard flow and the settings round-trip have to keep passing after signing in through the shared helper, and so do the users tests that sign in with explicit credentials.